Some spots in the window code and the encoding helper do redundant work: a string passed through a conversion, an unneeded null check, extra parentheses around a cast, and a buffer allocated and then thrown away. Clean these up so the code reads clearly, with no change in behaviour.

Each of these does nothing. WindowsIdentity.GetCurrent().Name is already a string, so wrapping it in Convert.ToString adds nothing. The string overload returns its argument unchanged, even when that argument is null, so calling Split directly on Name behaves the same. The parentheses around Application.Current in the App cast are just noise. In the update check, the condition has already called version.ToString() twice before the message is built, so version cannot be null there. The ?. in the "Current Version : " line therefore suggests a case that cannot happen, and a plain call is more honest.

In the encoding helper, the first array sized to data.Length is overwritten straight away by the result of UTF8.GetBytes, so declaring and assigning in one statement is enough. Nothing else should need to change. A test should pin down three things: the user name still splits on the backslash, the update prompt text stays the same, and the Base64 output is unchanged for ASCII and multi-byte input.